The schedule thread's command objects do not say which command they are. Every caller that builds one also has to set its command kind by hand. If a caller forgets, the thread probably treats the object as the wrong command or ignores it. The thread is gaining code that runs due tasks, writes the daily log and retries failed projectors, and all of it builds these objects. Each command object should carry its own kind from the moment it is created. The thread also needs a way to be told to check pending execute retries, and no command does that today.

Each subclass of CScheduleThreadCommandBase (Execute, SetLogPath, SetLogEnable, SetResult, DateTimeUpdate, AddLog, ExcuteRetry) holds only its payload: a date, a path, a flag, an index key with status, a CommID. Nothing in these classes sets m_command. The base class holds m_command, and the thread probably routes on it. So a command's kind depends on whoever creates it, and if nobody sets it the field keeps its default value. The new scheduling code builds a CScheduleThreadCommandSetResult in f_CheckExcuteData, fills in only IdxKey and Status, and passes it to SetResultProc. As more code creates commands this way, any command put on a queue without its kind set would be misrouted.

I want the kind fixed in one place, so I add a parameterless constructor to each subclass that sets m_command to the matching ThreadCommand value. The other option is a constructor on the base class that takes the kind, or having every caller set it. But the class already says what the command is. Asking callers to repeat it just leaves room for a mismatch, such as a SetResult object labelled as AddLog. A fixed kind per class removes that mistake, and existing property setters work as before.

The thread also needs a "check the retries now" trigger. It carries no data, so CScheduleThreadCommandExcuteRetryCheck is an empty subclass whose only job is to set ThreadCommand.ExcuteRetryCheck. I still need to confirm that the ThreadCommand enum has ExcuteRetryCheck, and that every enum name I use, including the ExcuteRetry spelling, matches exactly. The thread's dispatch needs a case for the new kind. I also need to find any existing code that sets m_command or a Command property after creating an object, and check it sets the same value or remove the redundant assignment.

A test should create each command subclass with no other setup and check its command kind matches the class, including the new retry-check command. A second test should queue a SetResult built only with IdxKey and Status and check that it reaches the result handler, not another one.